A push feed that is disconnected and then connected again on the same object never delivers ticks: a new subscription succeeds, but consumers reading messages get nothing. Apps that drop and restore the feed (user-triggered reconnects, sleep/resume) must currently build a whole new feed object to get quotes back. Reconnecting the same instance should behave like the first connection. Disconnecting should also leave no feed-thread work running against a closed request. Symbol subscriptions made while the feed reconnects must not be corrupted. Symbols without an exchange name currently show an empty tab label instead of the symbol.

When the feed connects, a fresh `_messageQueue` is built before `_feedThread` starts. The cancellation token source `_MessageQueueCTS` that goes with that queue is not rebuilt. It is probably cancelled when the feed shuts down. On a second `ConnectFeed` the new queue then sits beside a token that is already cancelled. Any consumer or producer watching that token stops at once, which fits the symptom: the subscription succeeds and no tick arrives. The simplest fix is to create a new `_MessageQueueCTS` in the same place the queue is rebuilt, so both always start fresh together. Resetting the old source would not work, because a cancelled source cannot be un-cancelled.

Shutdown has an ordering problem too. `DisconnectFeed` calls `CloseRequest`, sets `_request` to null and calls `CompleteAdding` on the queue, while the feed thread may still be running. That thread can hit a null request or try to add to a completed queue. Reusing the instance makes this worse, because a late old thread would overlap with the new one. I'll join `_feedThread` right after closing the request. Closing the request should break its blocking read, so the join ought to return promptly. The reconnect loop's sleeps may still need checking, since a thread caught mid-reconnect could make the join wait for that interval. The null-conditional covers a feed that never started a thread.

`_SubscribedSymbols` is a plain dictionary. The public subscribe and unsubscribe methods change it on the caller's thread. The feed thread enumerates its keys to resubscribe after a connection comes up. A call that changes the dictionary during that enumeration can throw or corrupt it. I'll lock on the dictionary itself in every place that touches it. In the feed thread I'll copy the keys to a list under the lock and call `SubscribeSymbol` outside it, so no network call runs while the lock is held. A concurrent-dictionary type would also work. Locking keeps the existing type and the `ContainsKey`/`Add` pairs intact, though, and the locked sections are tiny.

The reconnect loop has an interval problem. Before the loop it calls `ResetReconnetIntervall()`, which probably puts `_ReConnectSecondIntervall` back to a default. Later the loop reads `_ReConnectSecondIntervall` again, so it may use the reset value rather than the one in force when the outage began. Also, the window was only moved forward in the `else` branch. Any pass through the other branch left the old window in place and could retry immediately. I'll save the second interval in a local before the reset and restart the window with it after every attempt in that block.

Separately, the tab label for symbols with no exchange name is `String.Format("{0}", exchangeName, itemE.SYM)`. That prints the empty exchange name and ignores the symbol. It should format `itemE.SYM` alone.

A test should pin down the reuse case: log in, get one push feed, connect, disconnect, connect again, subscribe a known symbol, and require a quote tick within a bounded wait. Disconnect in a finally block so a failure doesn't leave the thread running. A timeout rather than a hang is the right failure mode here, because a dead token shows up as silence, not as an exception.